On the document detail page, the loading indicator behaves badly. After the user confirms the description popup for return (İade Et), restart (Yeniden Başlat) or coordination (Onayla/Reddet), the spinner disappears at once, while the server call is still running. The page looks idle when it is not. When paging through document images, a slow reply for a page the user has already left can replace the current page's image. If an image load fails, the spinner stays up and further paging stays blocked. The indicator should match the real work, and the image shown should belong to the current page.

Each of the three popup handlers follows the same pattern. The PopupClosed lambda calls LoadingGoster, then one of GeriGonder, YenidenBaslat or KoordinasyonIsle, then LoadingGizle. Those three methods are declared async void, and the lambda is synchronous, so the call returns at the method's first await. LoadingGizle then runs straight away. The spinner flashes and vanishes while the request to the server is still in flight. Any alert the method shows later arrives on a page that already looks finished.

The fix is to make those three methods return Task and to make the PopupClosed lambdas async so they can await them. LoadingGizle then runs only after the work really completes. The empty-description early return in each method still hits LoadingGizle afterwards, which is what I want. I could instead move LoadingGoster and LoadingGizle inside each method, but the callers already bracket the call, and the methods have several return paths. Keeping the bracket in one place and awaiting it changes less. The lambdas stay event handlers, so async there is the normal exception to avoiding async void. I need the System.Threading.Tasks using for the Task return type. I should also check whether anything else calls these three methods without awaiting, because changing the return type would quietly turn those calls into ignored tasks.

The image loader has a different problem. It captures BelgeID, awaits manager.BelgeImajGetir, and then sets ResimYuklendiMi and handles the reply without checking whether the user has since moved to another page. If an earlier request finishes last, its image wins. After the await, I compare BelgeID with evrakModel.Thumblar[PageIndex].ID and drop the reply if they differ. The fetch for the current page will show its own image. This return comes before ResimYuklendiMi is set. That seems fine, because the current page's own fetch should set it, but I want to confirm that paging always starts a fresh fetch for the new page. Otherwise the flag could stay false. I also need to confirm that PageIndex cannot be out of range of Thumblar at that point.

The catch block in the loader only shows the "Veriler İşlenemedi" alert. ResimYuklendiMi stays false and the spinner stays visible, and the existing comment says the flag exists to allow further paging even after a failed load. So the catch also sets ResimYuklendiMi to true and calls LoadingGizle before the alert. The alert text stays the same.

The same theme runs through neighbouring pages. Failed calls get caught and hide the loading indicator there too, and a stale user search is ignored when the text has moved on. So I handle this page the same way and do not invent a new mechanism.

For tests, I want a fake manager whose return, restart and coordination calls complete only when the test releases them. The spinner must stay visible until then and be hidden afterwards. An empty description must still hide it. For images, I start a delayed fetch for page A, move to page B, let A's reply arrive, and check that B's image is untouched. A throwing BelgeImajGetir must leave ResimYuklendiMi true, the indicator hidden and the alert shown.